The SDL type lookup in ExtensionesDeSerializacion reads as if an SDLAttribute name replaces the class name. In fact the class name always matches too. This redundant fallback makes the matching rule harder to follow. The lookup should state its real rule plainly, and its results should stay the same.

FindSdlType scans every loaded assembly for concrete classes assignable to the target. It returns the first one whose SDLAttribute name or class name equals the requested name, ignoring case. The first comparison wraps the attribute name in If(…, c.Name). That is redundant, because the OrElse branch already compares c.Name. A type without the attribute gets compared by class name twice. A type with the attribute is matched by either name in both forms. I drop the If and compare the attribute name directly, so each branch checks exactly one name. I keep First and the candidate ordering as they are. An unmatched name still throws.

One edge case needs a look: a name of Nothing. String.Equals treats two Nothing values as equal. So with the direct comparison, a type without the attribute could now match. The old fallback prevented that. I should check whether callers ever pass Nothing. Tests should pin four cases: an attributed type is found by its attribute name and by its class name, an unattributed type is found by its class name, and matching ignores case.